A restraint on a bond distance or angle from the Cell's bonds table can't be written today: the Cell paragraph has no way to name a distance or an angle at a given symmetry code. "Copy as restraint" (issue 59.1) needs such a distance to be a variable the restraint names, with the same value as the bonds table and an error on the right line when a label is missing.

Variables today are numbers or expressions over other variables. Nothing can stand for a geometric quantity whose atoms are only known once the Cell is read. The declaration comes before that point, so the variable needs a node that exists at parse time but gets its value later. I'll add a small Node subclass, CellMeasure, next to the other model types. It holds a replaceable Func<double> that gives NaN until the reader resolves the atoms. GetValue just calls it. A subclass is better than an eager Variable with a fixed expression because its closure can later read the atoms' current positions, so the value follows refinement.

The reader has to collect these declarations, bind them when the Cell is built, and report any that never find a Cell. After binding it should recalculate the pools, because dependents computed while the value was still NaN would be stale. The bond-vector and angle maths in the interpreter should be shared helpers, so the measure matches the table exactly. A test should check that a restraint on DistanceFromCell("T" "O1" "4_555") equals the table's distance. It should also check that a missing label gives one error at its own line.